Several test classes each keep their own private copies of the reflection helpers for reading private fields and calling private methods, plus a helper that waits for a modal dialog to show. The copies have drifted apart in signature and behaviour. Tests should share one consistent set of these helpers.

In LinuxCopyTests I have a Call that finds a public or non-public instance method, invokes it and rethrows the inner exception of a TargetInvocationException. I also have a generic Field<T> that reads an instance or static non-public field. DateTimePickerTests, the report tests and ExcelReportSettingsTests each define their own versions. Some take only a name and pass fixed event arguments, some return an object that the caller has to cast, some leave out static fields, and some don't unwrap exceptions. Because of that drift, the same call can behave differently depending on which class it is in.

I'm keeping the LinuxCopyTests versions because they are the most general. They move to a shared static class together with the WhenShown timer helper, and each test file brings them in with a using static. The duplicates in LinuxCopyTests go away, and so does the System.Reflection import. Callers of the old two-argument Call now have to pass sender and EventArgs explicitly. Callers of the object-returning Field switch to Field<T>. The tests should keep passing as they are. LinuxCopyTests in particular still needs exceptions thrown by the invoked methods to come out unwrapped.